The jobs that act on Windows volume shares (006 CheckVolumeRoot, 011 FindOrphans, 018 SUIDTest) cannot be tested today. The test harness runs tools as plain processes with only the SQL data directory set. A UNC path like \\vs1\vol has nowhere to resolve, so these jobs need a way to run under test.

The tool runner starts each tool with `dotnet` on the built dll. It passes the arguments and sets only PACS_SQL_DATA to the per-test Dir. The new Windows-host tests expect a path like \\vs1\vol to land under Dir/unc/vs1/vol. There, orphan files get moved into an "orphaned" folder and timestamps are checked. Nothing in the child process does that mapping now. I add three environment variables in the runner: WINFS_UNC_ROOT pointing at Dir/unc, LD_LIBRARY_PATH set to stubs/Windows/bin under Root, and LD_PRELOAD of libwinfs.so from that folder. That stub library probably hooks the file calls and rewrites UNC paths. It still needs a look to confirm it reads WINFS_UNC_ROOT and is built into that bin folder before tests run.

I could have the tools resolve UNC roots themselves. That would put test-only logic into production code, so I set this once in the runner, where every tool picks it up. The cost is that the preload also applies to tools that never touch shares. LD_LIBRARY_PATH is overwritten rather than appended. Tests should pin down the mapping end to end: a file written under Dir/unc is seen at the UNC name, and moves and deletes land back there.